The graph test class defines three private static helpers, Calc, Person and PaycheckIn. Each one only forwards to the matching member on Calculators (Run, Person, PaycheckIn). They add nothing, and they make readers look up a local wrapper to find out which calculator entry point a test uses. Please remove this indirection so every test calls the Calculators members directly. Each test should still pass the same calculator names, states, inputs and actions. The behaviour of every test should stay exactly the same. This is a readability cleanup only.

In the test class today, Calc(name, person, dataIn, action) returns Calculators.Run(name, person, dataIn, action). Person(state) returns Calculators.Person(state), and PaycheckIn() returns Calculators.PaycheckIn(). None of them adds defaults, caching or setup. They only rename the shared helpers. The call sites are PaycheckCompare, PaycheckRetire, ProBank, the Tax1040Graph bracket test and the MAC403b comparison near the end. The MAC403b test passes macPerson and macIn with the "CalcBasic" action and not "Values".

The trouble is that the wrappers hide where the data comes from. Someone reading Calc("PaycheckCalc", Person("CA"), ...) has to scroll up to find out it is the shared Calculators.Run. Since Calculators probably serves other test classes as well, calling it directly makes this file match that shared helper, wherever other files use it.

I could keep the wrappers and mark them as aggressive inlining, or keep only Calc because it is the shortest name. But a partial cleanup leaves the same indirection in place, and keeping them for brevity only saves a class prefix. The cleaner route is to delete all three and write Calculators.Run, Calculators.Person and Calculators.PaycheckIn at each use. The extra verbosity is small, and the origin becomes obvious.

There are some edge cases. In ProBank, the person packet is built first, then changed (ClientDOB is set), and then passed to Run. Direct calls have to keep that order and keep passing the same person instance. I must not call Calculators.Person(state) again inline, or the ClientDOB change would be lost. The same applies in PaycheckRetire: the single PaycheckIn packet i goes to both Run and DoGraph, so I keep the local and don't create a second packet. Tax1040 and PaycheckCompare can build Person inline because nothing changes it. After deleting the wrappers I also have to check that no other reference to Calc, Person or PaycheckIn remains in the file. Inside this class the bare name Person would no longer resolve to anything, so the compiler will catch any I miss. I should also confirm that Calculators.Person, Run and PaycheckIn can be reached from this class the same way they were through the wrappers.

No new test is needed. The existing assertions already pin the behaviour, including the "Paycheck Comparison" title, the retirement series values from RetFundCurrent, the seven TaxBracket series and the 403bMAC string compared against mac. If they all pass unchanged, the refactor is neutral.